The ESS version 3 audio panel no longer resolves its references. The main form is still reached through the old RCPlus namespace, and the version 2 audio config is named by a relative Devices path that resolves wrongly inside SelneRia.UI.Devices. The panel and its neighbours need to build again against the SelneRia namespaces so the device UI works.

Today the panel writes audio through RCPlus.RCPlusSubject.MainForm.WriteAudio(path). In GetModified and in the two config-handling methods that follow it, it casts audioConfig to Devices.EssVersion2.AudioConfig. Because the code sits in SelneRia.UI.Devices.EssVersion3, the compiler probably resolves "Devices" to SelneRia.UI.Devices before it reaches SelneRia.Devices, so the cast points at the wrong place or fails to build. The RCPlus root looks like a namespace that is being folded into SelneRia. I will fully qualify these references as SelneRia.RCPlusSubject.MainForm and SelneRia.Devices.EssVersion2.AudioConfig. A using alias would save some typing, but qualifying each reference keeps every one clear and matches how the sibling files are being fixed. Those siblings also need changes: PanelResources moves under SelneRia.UI, the PanelControl reference moves from RCPlus to SelneRia and the EditBar references are qualified, PanelTurbo comes from EssVersion2, and the renamed enum values need a look.

Behaviour should stay the same. A write that fails is still caught and shown to the user, and a null config still leads to defaults or an early return. To test this, I would build the project, then load an ESS version 2 config into the panel and check that the brake thresholds import, that GetModified reports edits, and that WriteAudio reaches the main form.